In relative management, when I edit a parent's name or phone in the grid and press Enter, the selection moves to the next row. Save then writes that next row and loses my edit. The row I actually edited should be saved, and the child's link should show the new parent details.

Right now btnSave_Click takes the DataRowView from SelectedRow() and reads "name" and the other fields from it. Enter in the grid commits the edit and moves the current row down. So the selected row is no longer the one that was typed into, and save writes an unchanged neighbour. The table is built row by row and bound with no AcceptChanges. That means every row is still Added, and RowState can't tell me which row was edited.

I'll call AcceptChanges before binding, so fresh rows are Unchanged. In save I'll call EndEdit on the current view so an edit still open in the current cell is committed. Then I pick the first row in the table whose state is Modified, and fall back to the current row if none is. Trusting the selection alone can't work, because the selection is exactly what moved. If several rows were edited, only the first Modified one is saved. Whether that is enough, and whether rows go back to Unchanged after a save, still needs a look further down in btnSave_Click. The test should edit row 0, move the current cell to row 1, and save. It should then check that the relative holds the new name and phone, and that the child's Relationship parent shows both.